The XML documentation comments on the session-independent half of FuncionesGlobales (local IP, internet access, encryption for the API, distance and location, NIF/NIE letter and NSS check digits) are written in Spanish. Maintainers who do not read Spanish cannot follow them, and the rest of the app's documentation is moving to English. These comments should say the same things in English, with every detail preserved: argument order, limits, formulas and number thresholds. No behaviour, method name or signature should change, because callers across the app rely on them.

This half of the partial class is documentation only as far as I am concerned. It holds the NIF check-letter table LetrasNIF and these members: GetIP, AccesoAInternet, Encrypt, GetDistance, GetCurrentLocation, LetraNIF and CompruebaNSS. Each one has a Spanish summary. Those summaries carry facts a reader actually needs. GetIP returns the first interface that is up and not loopback, and falls back to loopback. GetDistance takes both latitudes first and then both longitudes. GetCurrentLocation uses medium accuracy, waits ten seconds at most, and returns null when nothing is obtained or the call is cancelled. CompruebaNSS has a special rule when the number is below 10,000,000.

The problem is that only Spanish readers get those facts. The other half of FuncionesGlobales, LoginViewModel and AppShell are being rewritten into English in the same pass. Leaving this file in Spanish would keep the class half-translated, and the class summary would no longer match its sibling's summary, which points readers here.

I am translating the prose only. Identifiers such as LetraNIF, CompruebaNSS, sTexto and sProvincia stay as they are, and so do the region names RED, CIFRADO, UBICACIÓN and DOCUMENTOS DE IDENTIDAD. Renaming any of them would touch every caller and turn a documentation pass into a refactor. The sibling file keeps its Spanish identifiers and string values too, so I follow the same rule. Domain acronyms NIF, NIE and NSS keep their Spanish names, because they name Spanish documents.

Precision is the part I have to watch. "Semiverseno" becomes haversine. "Módulo 23" becomes modulo 23. "El resto entre 97" becomes the remainder by 97. The Spanish thousands separator in 10.000.000 has to become 10,000,000; if I kept the dots, an English reader could take the value for a decimal. The NIE rule stays whole: X, Y or Z, then 7 digits and a letter, with X, Y and Z counting as 0, 1 and 2. The Encrypt summary keeps every stated parameter exactly: AES-256-CBC, PKCS7 padding, a SHA-256 key derived from "EvvoVan", a zero initialisation vector, and Base64 output. I am not editorialising on any of it, just restating what the method does. The argument-order note on GetDistance matters most, since swapping the order silently produces wrong distances.

Nothing else in this file needs to change. The companion edits in the other FuncionesGlobales partial, the login view model and AppShell belong to the same English pass. I will keep the wording style consistent with them, for example "log-in" in prose and "cancelled" with British spelling. It is probably worth a quick look elsewhere in the project for remaining Spanish summaries that reference these methods, but that is outside this file.

There is no behaviour to pin down with a new test. What matters is that the project still builds, with no XML doc warnings from malformed summary tags, and that existing tests behave as before, since no executable line is touched. A reviewer should check each translated summary against the method body: the modulo-23 lookup, the 97 remainder and the below-10,000,000 branch, the ten-second location timeout, and the latitude/longitude argument order. That confirms the English states what the code does rather than what someone remembers it doing.